The player's meld panel and the summary screens destroy their card and card-group objects every time they are cleared. They should hand them back to the object pool instead, so they can be reused. Reused cards must behave like fresh ones: unselected, with a single click handler. Stale hand state must not block the rebuild.

Today emptyHandsPanel loops over meldsPanel.transform, clears each hand's onHandClickEvent and calls Destroy on the child. To pool these groups I have to despawn them with EZ_PoolManager and detach them with SetParent(null). Detaching while iterating the transform directly changes the collection under the loop, so I first take a snapshot with Cast<Transform>().ToList(). This file probably needs a System.Linq using, which I still have to check. Detaching right away also keeps the panel and its layout from counting groups that are on their way back to the pool. Clearing the callback before despawning still matters, because a pooled group must not send clicks into this set.

After a reset, handStr can still equal the next incoming hand string, and _handgmObjDict can still point at despawned objects. Either one could skip the rebuild or reuse dead entries. So the reset clears handStr to string.Empty and clears the dictionary. The same pooling applies to GameResultSummary, loseSummary, strategyArea and hand. Card also has to reset on reuse: its selected flag, a single Button and a fresh CardMdl. A test should reset and then send the identical hand string, check that the groups come back, and check that a reused card starts unselected with one listener.